When a field's paragraph formatting is copied, a border that sits on only one edge does not survive the copy. With only a blue bottom border, the copied paragraph ends up with that colour on the other edges too, so the output no longer looks like the source document.

In the border-copying routine, each edge is copied first with ApplyBorder: Bottom, Top, Left, Right, Horizontal, Vertical. After that, the collection-wide setters on target run, assigning Color, DistanceFromText, LineStyle, LineWidth and Shadow from source. Those collection setters probably write to every edge. So when one edge differs from the collection's own values, the later assignment clobbers the per-edge copy. A lone bottom border therefore spreads to the top and other edges, or the per-edge values get replaced. I could drop the collection setters entirely. But they still probably matter for Horizontal or Vertical defaults, or for values that no single edge carries. Moving them before the edge copies keeps them as a baseline and lets each edge override it.

In the existing FormatKeeper test, I set ParagraphFormat.Borders.Bottom.Color to Blue before inserting the field. The test should then check that the copied paragraph, the parent of runs[2], has a Blue bottom border and a Top color of Color.Empty. The existing font and highlight checks stay as they are.